The solution does not build. The scorebug drawing code calls the shared text-fitting helper with an argument name the helper does not have. Several other spots elsewhere also fail to compile. I want the scorebug name labels to compile again and keep their current behaviour: a team name shrinks to fit its slot, but never below half its set size, and is then ellipsized. This matters because nothing can be run or tested until the whole project compiles.

In the scorebug layouts, each team name goes through `Line(_m, Label(name), font, available, shrink: 0.5)`. The helper in `SportsPaint` is declared as `Line(ITextMeasurer m, string text, FontSpec font, double maxWidth, double minScale, double tracking = 0)`. It has no `shrink` parameter, so the compiler rejects all four call sites. These are the cell layout, the stacked score-over-name layout, the row layout with a score slot, and the layout that puts cards below the name. The intent is plain from the helper's own docs. `Fit` never goes below `font.Size * minScale`, so `shrink: 0.5` was always meant as "at least half size." The fix is to rename the argument to `minScale: 0.5` at each call.

I could instead rename the helper's parameter to `shrink`, or add an overload that takes it. I am not doing either. `minScale` matches the `Fit` documentation and is probably what other callers already use. A second name for the same thing would only spread the confusion. The value 0.5 stays the same, so name sizing should not change. The calls already pass `_m` as the first argument rather than using extension syntax. That means they keep working now that `SportsPaint` drops `this` from `Line`, `Height`, `Ellipsize` and `TextAt`, and the `Height(_m, font)` calls work as well. Any other caller in the project that used `m.Line(...)` or `m.Height(...)` still needs a look.

This is part of a wider compile sweep. The sweep also covers the byte cast on the tile alpha in `TypeCards`, the `fill:` argument name for `LayerGeometry.FitSize`, and `CpuFrameHandle` gaining `Width`, `Height` and `Retain()` to satisfy `IMediaFrame`. A test should check that a long team name in a narrow slot comes back at no less than half the base font size. It should also check that the returned width never exceeds the available width.